GetTotalRAM in WMIHelper queries WMI for memory capacity but never releases the searcher, the result collection, or the individual memory objects. These wrap COM resources that stay alive until finalization. The method should release them deterministically and still return the same total.

Right now GetTotalRAM creates a ManagementObjectSearcher, calls Get() inline inside the foreach, and adds each ManagementObject's "Capacity" to totalBytes. None of these objects is disposed. The searcher, the ManagementObjectCollection and every ManagementObject implement IDisposable and hold native WMI handles, so each call leaks until the GC finalizer gets to them. That matters more if this method runs repeatedly.

I'll declare the searcher with a using declaration. I'll also pull searcher.Get() into its own local, `results`, so the collection can be disposed too; leaving Get() inline would make that impossible. Inside the loop I'll wrap each `ram` in a using block around the addition. Disposing the foreach variable is allowed because I'm not reassigning it. The GB conversion and the return stay as they are. Other WMI queries in this class probably have the same pattern and are worth a look. A test should check that the returned total still matches the summed capacities, and that repeated calls work.